When one of these sub-order records is serialized, its nullable dates (_DataFinePresunta, _DataFineReale, _DataInizio) are replaced with DateTime.MinValue and are never turned back into null. After serializing, the live object no longer has null dates, and after a round trip the deserialized copy also shows MinValue where the date was unset. Unset dates should stay null on both sides.

In the OnSerializing hook, the three nullable dates are coalesced to default(DateTime), so that a value always goes out. The comment next to that code says plainly that OnJsonDeserialized does not map the value back, and OnJsonSerialized is empty. So the source object keeps DateTime.MinValue after serializing, and the deserialized object keeps it too. Any code that checks these dates for null to mean "not set" then reads them as real dates of year 1. The string fields are already handled in pairs: they are coalesced to string.Empty going out and put back to null on deserialize. I want the dates to work the same way.

I'm putting the restore in two places. OnJsonSerialized puts the source object's dates back as they were before serializing. OnJsonDeserialized fixes the incoming copy. In both, any of the three dates equal to default(DateTime) becomes null. Each date is checked on its own, so a record with only some dates missing keeps the others. One edge case follows: a date that really is DateTime.MinValue cannot be told apart from null and will come back as null. For these fields that is acceptable. The old comment needs rewording to match. A test should round-trip a record with all, some and none of the dates set and check that nulls stay null. It should also check that the original object still has null dates after serializing.